Tapping to skip the intro video works only some of the time. A tap after the first few seconds often does nothing, and whether it registers seems to depend on frame timing. Every tap made once skipping is allowed should reliably stop the music and end the video, whatever the frame rate.

Right now FixedUpdate checks Input.GetMouseButtonUp(0) together with SkipTimer > 2. GetMouseButtonUp is true only during the single rendered frame in which the release happens, and FixedUpdate does not run once per rendered frame. When no fixed step falls inside that frame, the release is never seen and the tap is lost. That explains why skipping is unreliable. Moving the whole skip block into Update would also work, but the timer and the rest of the video logic live in the fixed step, so I'd rather keep the decision there. I'll latch the tap in a new Update into a SkipTap flag and have FixedUpdate read it.

I clear SkipTap at the very end of FixedUpdate, outside the playing branch. That way a tap made before skipping is allowed, or while no video plays, doesn't carry over and trigger a skip later. The test Click helper currently releases the mouse and steps single frames. It should instead release and then run the engine for a short stretch of time, so that a fixed step actually happens. A test should pin down that one release followed by time passing ends the video once the timer is past 2.